This message script, which removes the evil wizard from the map, is indented with two spaces. That does not match the four-space layout wanted for this file. Please reindent it so it reads consistently. Its behaviour must not change.

The class does very little. Its constructor is empty. `Do()` fetches every `EnemyKinds.WizardEvil` enemy through `GetEnemies`, and for each one it notes the wizard's sector, destroys the wizard through the walkers manager's enemy manager, and calls `UpdateView()` on that sector when it is not null. None of that is faulty. The only problem is the two-space indentation.

So I will change whitespace only: four spaces per level, braces left on the same line, and the null check on the sector and the order of the calls left exactly as they are. The other files in this cleanup are being reformatted as well, but not all into one style, so I will not restyle braces here. There is no new behaviour to pin down with a test. It is enough that the file still compiles and that the wizard is still destroyed and its sector redrawn.